Cylinders built through the designer's create-cylinder command come out broken. The polygons look right, but the side quads and the bottom cap triangles are linked to the wrong edges, so the polygon–edge connectivity disagrees with the vertices each polygon uses. The mesh then reports open edges and fails consistency checks, and later edge-based operations on it, such as booleans, go wrong. A freshly created cylinder should be a closed, sound mesh whether or not quad caps are turned on. Edge lookups should agree with each polygon's vertex order.

In the stack loop that builds the body polygons, the bottom-cap branch (stackLevel == numVerts_body - 2) and the general side-quad branch both index the two edge tables the wrong way round. The side quad's corners run bottoms[i], tops[i], and then onward around the quad. The edge that joins bottoms[i] to tops[i] is a vertical edge belonging to the gap between the two stacks. Yet the code reads horizontalEdges[i] and horizontalEdges[(i + 1) % slices] from horizontalEdgesPerStack[stackLevel] for edges one and three. It reads the "vertical" ones from verticalEdgesPerStackGap at stackLevel - 1 and stackLevel. So each polygon gets ring edges where it should have gap edges, and the wrong gap's edges on top of that. The bottom-cap triangle has the same mix-up. Adjacent polygons therefore don't share the edges they really border, and that shows up as open edges.

The fix is to take the per-gap vertical edges from verticalEdgesPerStackGap[stackLevel], at i and (i + 1) % slices, for edges one and three. The ring edges come from horizontalEdgesPerStack, which is offset by one relative to the vertex stacks. The ring under tops is at stackLevel - 1 and the ring under bottoms is at stackLevel. So the quad gets horizontalEdgesPerStack[stackLevel - 1][i] as edge two and horizontalEdgesPerStack[stackLevel][i] as edge four. The triangle gets the upper ring at stackLevel - 1 as edge two. That order matches the vertex order already passed in: bottom i, top i, top i+1, bottom i+1. For the triangle it is apex bottoms[0], tops[i], tops[i+1]. I keep the vertex assignment and the PolysBottom / polysPerStackGap bookkeeping as they are and only rename the locals so the names say what they hold. I could reorder the vertices to fit the old edge picks instead, but that would still pair edges from the wrong gap, so correcting the lookups is the right fix. The top-cap branch should use the same convention, and I still need to confirm that it does.

The wrap case matters. Slice slices - 1 must pick vertical edge 0 through the modulo, which the (i + 1) % slices index already handles. The quad-cap option sends polygons through the general branch or the triangle branch in different ways, so both settings need checking.

A test should create a cylinder through the menu command with the quad-cap checkbox both off and on. For each setting it should assert that polygons exist, that there are no open edges, and that a general soundness check passes.